In the DataAvailable handler of the untyped reader observable, the callback's argument uses the same name as the reader the method works on, and the selector is just called `t`. It is hard to tell which object is read. The code should say so plainly, with no change in behaviour.

Right now the `DataAvailableEventHandler` lambda names its argument `reader`. It calls `SelectUntyped()` on it, adds `WithCondition(condition)` when a condition is given, and keeps the result in `t` before `Take()`. The enclosing method probably has a parameter or local also named `reader`. If so, the lambda argument hides it, which invites mistakes when someone edits the handler. Depending on the language version it may even fail to compile. I still need to check the signature to confirm the clash. The name `t` says nothing about what it holds.

I'm renaming the argument to `sender`, which fits the event-handler convention, and `t` to `selector`. I'm not changing which object the handler reads from. The event fires for the reader that raised it, so both names refer to the same reader. The similar untyped extension elsewhere gets the same `sender` rename, so the two stay consistent. Nothing else changes: the cast to `LoanedSamples<object>`, the `using` that returns the loan, the `ValidData()` loop, and the comments about `Take` competing across subscriptions all stay as they are. Tests only need to confirm that samples are still emitted with and without a condition.